On Oracle, looking up the tablespace of a table or index can throw an invalid cast error when the lookup comes back with a database null, for example for objects with no tablespace recorded. The lookup should return no value rather than throw.

In the Oracle branch of both the table and the index tablespace lookups, I query USER_TABLES or USER_INDEXES for TABLESPACE_NAME and hard-cast the result of ExecuteScalar to string. A missing row probably gives a plain null, which casts fine. A row whose TABLESPACE_NAME column is NULL, which Oracle probably reports for things like partitioned objects, comes back as DBNull.Value, and the hard cast throws InvalidCastException. Using an "as string" conversion turns both cases into null and leaves real names untouched.

I prefer this over Convert.ToString, which would give an empty string for DBNull and blur "no tablespace" into a name-like value. It is also shorter than checking for DBNull explicitly. Callers that receive the return value probably need a look to make sure they handle null. The SqlServer branches are outside this fix. A test should cover three Oracle cases: an ordinary table or index returns its tablespace name, an object with a NULL tablespace returns null, and a name that does not exist returns null, none of them throwing.